Two reward paths misbehave. When a player opens the login reward, taps to watch the video and closes it before it pays, the dialog shows the plain amount but never credits it, so the player loses the reward that claiming without a video would have given. Separately, when a float video download from the ad bridge fails, its partial file stays on disk. I want an early-closed login video to credit the plain amount, as claiming does. I want a failed download to leave neither the video nor its partial file behind. Tests should cover both.

In LoginRewardDialog, OnVideoClosed takes the plain initReward when hasReward is false, but it only uses that number for display. Nothing reaches CurrencyController, so a player who closes the video early gets less than one who just claims. The fix is to credit the plain amount in that branch through CurrencyController.ChangeBalanceBy, as Claim does. The rewarded branch stays as it is, since OnVideoReward already paid. On the download side, DownloadManager.OnDownloadCompleted moves the .tmp file into place only on success and otherwise does nothing. A failure therefore leaves the partial .tmp behind. Deleting it in the error branch is the smallest fix. No completion is raised on error, because there is no file to play.

To test the early close, the harness needs a way to make the bridge report the close and nothing else. CloseVideosEarly in GameTest does this: it answers showRewardedVideo by sending OnRewardedVideoClosed alone. With that, the login test relaunches with a reward of 50, records the balance, and taps MainPanel/WatchADButton. It then checks that the balance rose by exactly 50 and that the log shows CollectDiamondsDialog, so the normal collect flow still follows.

For the download I pull the boot, bridge offer, remote-config and Play steps out of the existing float-video test into a PlayWithFloatVideo(root) helper. The new failure test can then share that setup with a server that returns no bytes, which the download probably treats as an error. It has to wait until the server has actually been asked and the .tmp is gone, for up to 300 frames with a short sleep between them. Otherwise it could pass before the download even starts. At the end it asserts that neither the local file nor file plus DownloadManager.TMP exists. The existing success test keeps its own wait for the finished file.